Every UI test class defines the same small helpers: a shortcut to the main WorkCheck form and a reflection call that invokes a form's private handler or routine by name. The copies have drifted. Some take a Form and some take any object, and one class names the form shortcut Main instead of W. I want each test class to stop carrying its own copy and use one shared version, so the calls read the same everywhere and a fix to the helper lands once. What the tests do and assert must stay the same.

Right now this row test class has its own private W property, which returns Global.WorkPlan3.My.MyProject.Forms.WorkCheck. It also has a Run function. Run looks up a method by name with BindingFlags.NonPublic Or Public Or Instance and invokes it on a Form. The tests use it to fire handlers such as DataGridView1_CellMouseDown, Button18_Click and TextBox3_MouseClick. The Column helper reads W.DataGridView1 through the same property. None of this is specific to the class. The settings, other-screens and per-project image tests each define nearly the same thing.

The copies are not quite identical, and that is the real problem. Here Run takes a Form. In the settings and other-screens tests it takes an Object. The settings tests call the main form Main instead of W. The image tests also carry a private Field reader. Keeping four versions in step by hand is how they drifted.

I'll put one invoker and one W shortcut where every test class can reach them, and delete the local copies. I'm calling the invoker RunOn, not Run. A bare Run is generic enough that it could probably clash with other members in scope, such as Application.Run. A distinct name also makes a leftover local Run stand out. The shared version should take an Object target and keep the same binding flags. Then it covers both forms and non-form targets, such as the data-stock window passed as a plain object, with no change in which methods it finds. W keeps its name, so Column and the assertions on W.GroupBox1 and W.DataGridView1 compile untouched. Keeping W as a property, not caching it in a field, matters. Teardown sets My.MyProject.Forms.WorkCheck to Nothing, and every access has to see the fresh instance.

The other classes have to follow. The settings tests switch Main to W and their Run calls to RunOn. In the other-screens tests, the Click and Key wrappers delegate to RunOn, and SetField stays there. The image tests lose their own W and Run but keep the I property for Imagehyozi. Their Field helper goes too, so I need to check that whatever replaces it is reachable, probably from the same shared place. The leftover summary comment above Picture in that class should be tidied. Otherwise it ends up describing the wrong member.

No test logic changes, so the current tests are the check. They must build against the shared helpers and pass with the same assertions: the processing-date deletion, the marked-row ordering and PJIndex values, the quick-input calendar flow, and the settings and stock scenarios. One thing the suite should keep covering is that a misspelled handler name still fails loudly. The lookup then returns Nothing, and the shared helper should throw as the old copies did, not hide it.